The statistics events we send use old internal names such as AttachIMG, AttachPDF and AttachPHOTO for chat attachments. These no longer match the event names analytics now expects. Chat attachment events, and every other tracked action, should be reported under the agreed names so the dashboards line up.

When a chat message is actually sent, ChatMessageController loops over the attachment counts. It calls Statistics.AddStat once per image, PDF and photo attachment, using StatActionType.AttachIMG, AttachPDF and AttachPHOTO. The values and call sites are fine. The cause is naming. The enum mixes conventions (ALL_CAPS, camelCase, snake_case like new_import), and the analytics side wants one consistent set. For these, that means IssueAttachImage, IssueAttachPDF and IssueAttachPhoto.

I rename the enum members and update every caller. I do not add a mapping layer from old to new strings, because that would keep both vocabularies alive. The rest of the enum is renamed across the project, for example MINIMAP_OPEN to Map and RULER_DIRECTIONTOOL to Ruler. The counting loops stay as they are, one stat per attachment, sent only after the send goes through.

It still needs a look whether the server receives the enum name or a numeric value. If it is the numeric value, order and values should probably stay put. A test should check that sending a message with N images records N IssueAttachImage events.